Two problems in the invoice management dialog. Saving an edited invoice always stores a total of zero, even though the dialog already has the computed amount from the price schedule. Separately, when a room is selected in the dialog, the actual student count often stays blank or wrong for some rooms. The saved total should match the computed amount, and every room's occupancy should show.

In the update path, the code gathers the invoice fields from the dialog and calls HoaDonBLL().UpdateOnlyByIdHD, but it passes TongTien as a hard-coded 0. So every edited invoice is saved with a zero total. The amount is already computed for display: the first row of tblBieuGiaTien holds a ThanhTien column. I will parse that value with double.Parse on the ToString of the cell and pass it through, rather than recomputing the total a second time in this handler. That would risk the stored figure drifting from what the user sees. This assumes tblBieuGiaTien is filled and has at least one row by the time the save runs. I still need to check that every path into the update fills it, and that ThanhTien parses under the current culture's number format.

The other fix concerns the two places that look up the room by its displayed name. Both call PHONGBLL().SelectInfoWhere(cbbPhongDialog.Text, "", 0, 0, 0) and read TongSV. The last argument is probably a filter, most likely on a status-like field, where 0 matches only one value and -1 means "any". That would explain why some rooms come back with no rows and the count stays empty. I will pass -1 in both places so they behave the same. I should confirm in the BLL/DAL that -1 really is the "no filter" value. Tests should check that an edited invoice is saved with the ThanhTien amount, and that TongSV fills in for rooms whose status value is not 0.